Looking up a delivery by package id ignores the duplicate-update window the caller passes in. Whatever EDT_DuplicateUpdateDays value is supplied, the lookup behaves as if none was given. The window should actually reach the stored procedure, so callers get the duplicate handling they asked for.

Today GetOrderByPackageId accepts OFF_Id, PAC_PackageId and a nullable EDT_DuplicateUpdateDays. It calls k2_ods_get_order_by_package_id through _databaseAccess.ExecuteDataSet with only the office and package id, and a comment says so outright. The third parameter is dropped, so callers that pass a window get nothing from it. The fix is to add "EDT_DuplicateUpdateDays" and its value to the name/value pairs already going to ExecuteDataSet, the same way the other two are passed. I also drop the comment, which would no longer be true.

The value is nullable, so I need to check how ExecuteDataSet handles a null argument. It should probably map to a database null and not throw. The procedure itself also needs a look, to confirm it declares a parameter by that name and treats null as "no window". A test should call the method with 30 against the fake database and assert that the procedure received EDT_DuplicateUpdateDays equal to 30.